The User list report cannot tell who added a user or group, or who last changed one, or when. Users and groups are saved from the users and groups grids, and today nothing records the author or the time of the add or the change. Templates already carry this kind of stamp. Users and groups should carry it too. A new row should record the current user and the time it was added. A row whose values really change should record who changed it and when. This matters for auditing who grants or alters access rights.

Users and groups share the User table through `_userTable`, a `NativeTable` whose field list ends at `WorkOrderID`. `UserDisplayNames` maps native column names to the names the grids show. Both `User.UpdateRecords` and `Group.UpdateRecords` pass the grid's table straight to `_userTable.UpdateRecords(table, UserDisplayNames)`. No creator or modifier is ever written, so the User list report has nothing to show for them. The table layout has to grow first. I'm adding `CreateBy` and `ModifyBy` as Text and `CreateDateTime` and `ModifyDateTime` as Date. Each also needs a display name: "Create By", "Create Date Time", "Modify By" and "Modify Date Time". The rows coming back from the grid are keyed by display name, and the mapping translates them back on write. The summary comment should say that the users and groups grids leave these four out. That exclusion probably lives in the grid code and still needs a look.

I'll do the stamping in one shared private helper that both `UpdateRecords` entry points call, so users and groups behave alike. The other choice is to stamp in the grid controls before saving. That would spread the rule across two UI classes and be easy to miss in the next caller. The Template table already stamps its own rows at the data layer, so this follows the same pattern.

The rule itself has a subtlety. For a row in the `Added` state, I set Create By to `Global.CurrentUserID`, or the empty string if that is null, and Create Date Time to now. An added row then also falls through and gets the same Modify stamp. For a `Modified` row, the RowState alone is not trustworthy. The users grid fills in a member's rights and group name from its group, which marks the row modified even though the user changed nothing. So I compare each column's Original version with its current value. I skip "Group Name" in that comparison, and I skip the row when nothing else differs. I use `Equals` so that DBNull and boxed values compare properly. That needs `System.Linq` for `Cast` and `All`. Unchanged and deleted rows are left alone.

One edge case is a row where only inherited rights were copied in. That should not count as a change, but the comparison only skips "Group Name". If the filled-in rights differ from the stored values, the row still gets stamped. I accept that because the stored values really do change. Another is a null current user, which becomes an empty string rather than DBNull.

The test should go through the real users grid. It adds a user while the current user is "admin". It then switches the current user, ticks Reports and saves. It reads the row back through `UserListReport` and checks that CreateBy is "admin" and ModifyBy is the second ID. Both dates should fall within a small window around the run. The test must restore `Global.CurrentUserID` afterward.